The parent-walking loops in TitanBodyAE, TitanHeadAE and TitanfootAE cast `transform.parent.gameObject` to `GameObject`, even though it already has that type. The redundant casts clutter otherwise simple code. They should go, with behaviour left exactly as it is.

In each of the three classes, the setup starts `thisTitan` at `gameObject`. It then loops while `GetComponent(typeof(ConTitan))` returns null, each time replacing `thisTitan` with its parent's `gameObject`. `transform.parent.gameObject` is already typed as `GameObject`, so the wrapping `(GameObject)(...)` cast does nothing. It only makes the three copies of this loop harder to read. This is part of a wider tidy-up of needless casts, temporaries and placeholder loop variables.

I am only dropping the cast. The loop condition and the walk stay as they are. The existing comment still holds: if no ancestor has ConTitan, `transform.parent` eventually becomes null and the access throws. I am not changing that here. Compilation is the main check. A test could assert that a head, body or foot child still resolves `thisTitan` to the nearest ConTitan ancestor.